When the selector turns its components into ranges, its member display mode can stay on a non-range setting, so ranges are shown in a mode that does not fit them. Attribute index-change events can also fire while attribute events are meant to be off. Both should behave consistently.

Right now, when iForceConvertToRanges is set, or the component list holds non-single-member components and the characteristic is not a structure, the code calls ConvertComponentsToRanges and never touches mMemberDisplayMode. The selector can then hold range components while its display mode is something other than Range or Range2. I plan to set MemberDisplayMode to Range just before the conversion, but only when the mode is neither Range nor Range2, so a Range2 choice is kept. I go through the property setter rather than the field so whatever that setter does still runs. That setter probably fires its own events or reconverts, which needs a look to rule out re-entrancy.

OnAttributeIndexChanged also runs even when mAttributeEventsEnabled is false. I add an early return at the top, before it detaches itself, so it stays subscribed while events are paused. Tests should cover three things: a non-range mode switches to Range on conversion, Range2 survives conversion, and no index handling runs while attribute events are off.